The 1280x720 design resolution is written as bare numbers in many places: the game's resolution setup, several screens' centring rectangles, and the main menu's width and height. Keeping these in step is fragile. The design size should be defined once and shared by all of them. A stray unused local in the game's constructor should also go.

In this file, the constructor passes the literals 1280 and 720 into ResolutionSettings. Elsewhere the same pair is repeated: in the rectangles screens pass to UIHelper.CenterObject, in the main menu's ScreenWidth and ScreenHeight, and in the overlay GameScreenRectangle. If anyone changes the design size in one place and not the others, layout will quietly drift. UIHelper already handles centring, so it is the natural home for DesignScreenWidth and DesignScreenHeight. I'd rather read those than make each screen query ResolutionSettings, because the screens lay out in design space, not in the actual back-buffer size.

This file needs a using for GameUtilities.UserInterface. I'll also drop the unused `graphics` local taken from graphicsDeviceManager.GraphicsDevice; nothing after it appears to read it, but I'll confirm. The values don't change, so the behaviour should stay the same. A test should check that the constants stay 1280 and 720 and that centred screen positions come out as before.